Flattening a dataflow graph that belongs to a container (its RootContainer is set) breaks as soon as that graph changes. If I build a FlattenedDataflowGraph directly over such a graph and then add a node, it fails instead of picking up the new node. The same probably happens when root or leaf nodes are removed. The flattened view should follow node additions and removals for container-owned graphs, whether or not the container itself is part of what is being flattened. That way a container's inner graph can be inspected on its own.

The flattened graph listens for root- and leaf-node changes on each dataflow graph it wraps. In OnAddRootNode, OnRemoveRootNode, OnAddLeafNode and OnRemoveLeafNode, the only guard is that dataflowGraph.RootContainer is not null. After that check, the handler indexes _containerToPair with the container and _sourceNodeToPair with the node. It probably does this to wire the node under the container's pair. That works when the container is a node of the flattened graph. When the flattened graph is built over the container's inner graph itself, the container was never registered. The indexer on _containerToPair then throws as soon as a node becomes a root or leaf, which is what happens when the first node is added.

The fix I want is to run the container wiring only when _containerToPair actually holds the container. I extend each of the four guards with a ContainsKey check. TryGetValue would save a second lookup, but keeping the existing lookup line and only widening the condition keeps all four handlers alike and easy to compare. Registering the outer container as a synthetic node would be wrong: it sits above what is being flattened. With no pair for the container, there is nothing to link to, so skipping is the honest behaviour. The node itself should still show up in the flattened graph through its normal node handling. _sourceNodeToPair[node] is still indexed unguarded, but only inside the guarded branch, so that part is unchanged.

The test should define a small DataflowGraph subclass that sets RootContainer to a Step. It then flattens that graph, adds a Step, and asserts that the flattened graph has exactly one node whose Item is that step. That pins down both the missing exception and the node being tracked.